The monster transform skill leaves the player in a broken state when something cuts it short. If a state change or a portal interrupts it during the short delay before the swap, the player can stay immune to hits and keep the wrong animator, or the swap can still happen later. If it is interrupted after the swap, the speed boost and the changed base-attack cooldown remain. A silent shout during the delay can also be followed by a late transform. Every interruption should return the player fully to normal, as ending the transform normally does.

SuddenInterruptSkill stops all coroutines and restores anything only when animMonster is active. In that case it swaps back the animator and models and sets CanBeHit. OnComingInPortal behaves the same way: it does nothing unless the monster model is already active. TransformerCoroutine probably takes the animator and sets hit immunity at its start, and only swaps after a 0.5 s delay. An interrupt inside that window therefore skips all the restoring. Even after the swap, the interrupt never undoes the speed change or the base-attack cooldown override the way TransformToNormal does. SilentShoutCallback does not stop the running transform either, so a transform still waiting can swap, speed up and override the cooldown after the shout has started TransformToNormal.

In SuddenInterruptSkill I will always give back the character animator and CanBeHit. The model swap, PlayerBaseAttack.GetSkillData() and InvokeSpeedyEvent(1f) stay behind the activeSelf check, because they only matter once transformed. In OnComingInPortal, StopAllCoroutines and the animator reset move out of that check, and the control and input resets stay inside it. In SilentShoutCallback I can't just call StopAllCoroutines, because it starts TransformToNormal right after and may rely on other coroutines. So I'll keep the enumerator in a field when OnTriggerSkill starts it and stop only that one. This relies on the callback running only after the skill was triggered, since the field is set there. The callback's early return for a skill not in use probably covers that, but it needs a look. The sibling skills (tornado, shield, fly, rush, slasher) get the same treatment so each interrupt mirrors its own deactivation.

Tests should cover three cases. An interrupt or portal during the delay should leave CanBeHit true, the character animator set and no later swap. An interrupt after the swap should restore the models, speed 1 and the base cooldown. A silent shout during the delay should never lead to a transform.